The doc comment on the FileSystemErrorCode enum has lines running past the width the project's other comments use. The same overlong-line problem shows up across several files. The comment should be rewrapped to that width without changing its wording, so it stays easy to read in editors and diffs.

The summary on FileSystemErrorCode lists how the session maps error codes to fixed replies: PathNotFound to "550 No such file or directory.", DirectoryNotFound, NotADirectory and InvalidPath (RMD) to "550 No such directory.", and DirectoryNotEmpty (RMD) to "550 Directory is not empty.". Its lines run noticeably longer than the rest of the comments. Comments in CommandReader, the IsUnknown property and the TLS channel code have the same problem, so I'm applying one column limit throughout rather than treating this as an isolated fix.

This is formatting only. I keep every word and every quoted reply exactly as it is, because those strings document what clients actually receive. I only move the line breaks, letting the first line end after "fixed replies:" so that the first mapping starts cleanly. Breaking a quoted reply across lines is acceptable inside XML doc text. Nothing in the enum or its behaviour changes, so there is nothing new to test. A build confirming the XML doc comments are still well formed is enough.